The "Testvérek a térképen" (people on the map) page exists but cannot be reached from the app's navigation, because its entry is still commented out as not built. Users need to open it from the menu so they can see brothers and sisters plotted on the map.

The navigation setup registers pages with AddPage(title, page type, key). Many entries are still commented out with "Not built yet", and PeopleMapPage is one of them. The map page now works well enough to expose, so the fix is to turn that single line into a real AddPage call with the same title, type and "PeopleMap" key. I leave the neighbouring commented-out entries alone. Those pages are probably still unfinished, and the menu order stays as it is.

Showing the page means its status messages have to hold up. In the map page, LoadAsync sets its own status line, so a result set just before it gets hidden. The geocoding, clear and save-moved handlers therefore need to reload first and report afterwards. Late progress reports should be ignored once _busy is false. The geocoding service URL should be read from the "geocoding.url" preference. A test should check that the menu has the "PeopleMap" entry and that the final status after geocoding is the result text, not the reload's status.